Starting a new map, or toggling the display options before any map exists, misbehaves in the sample program. A blank or zero width in the New Map boxes should leave the current map alone instead of failing. Snakes from an earlier map should not carry over onto the new one. Toggling the Bitmap or Grid option before New Map has been pressed should do nothing rather than crash, since there is nothing to draw yet. The form tests should pin all of this down.

Today `btnNewMap_Click` parses the width and height boxes as int and then as ushort, so blank or out-of-range text throws. A zero width gets through parsing. It also builds a fresh `TileMap` without touching `snakeList` or `pathFinderList`, so snakes and path finders made for the old map stay around. Both `btnBitmapGfx_CheckedChanged` and `btnGrid_CheckedChanged` use `gfxEngine` directly, and that stays null until the first New Map. In the form I'm checking all three boxes with TryParse and rejecting a zero width or height before anything is built. New Map also clears both lists, and each checkbox handler returns early while `gfxEngine` is null.

The tests carry this. In the new-map test I first make a 12×12 map and click `btnAddSnake`, then make the 30×20 map and assert that both lists are empty. After reading `map`, I try New Map with an empty width and with "0". Both must leave the same instance in place, checked with Assert.Same. "0" is the interesting case because it parses fine and only the zero check stops it.

In the bitmap and grid tests I click each checkbox twice before New Map, so the later part of each test starts from the same checked state as before. In the bitmap test these clicks go after `closer.Start()`. If the guard ever failed and a notice box appeared, the timer would close it instead of hanging the run. The `ImageDictionary` count of 18 is then checked after New Map, which is when the engine exists. I'm not changing any other assertions in these tests.